Two production calendars with the same year, month and identical lists of working days, holidays and pre-holiday days are not considered equal today. Equals treats them as different unless they share the very same array objects. Calendars built separately, for example loaded twice or copied, should compare equal when their contents match. This matters for any code that checks whether a calendar changed or looks one up by value.

ProductionCalendar.Equals casts obj and then compares Year and Month by value. It compares the Workers, Holidays and PreHolidays int arrays with ==, which for arrays is reference equality, and the existing comment admits this. So two calendars holding equal day lists in distinct arrays come out unequal. The fix is to compare the arrays element by element. I'll use a small private static helper built on LINQ SequenceEqual, which means adding a System.Linq using. The helper has to handle null itself, because SequenceEqual throws on a null argument. If both references are the same, including both null, it returns true. If exactly one is null, it returns false. Otherwise it compares in order. Order matters here, which fits arrays of day numbers.

I'll update the comment to match. GetHashCode is still not overridden, so hash-based collections stay inconsistent with Equals. I'm leaving that as it is, but it is worth a look later. Tests should check that separate arrays with equal contents are equal. They should also cover differing contents, null against an empty array (unequal), null against null (equal), and the same days in a different order (unequal).